The recording behavior of the video feed no longer builds against the current cache and REST client APIs. The cache's get-or-create call, the camera entity fetch, and the camera's running-state property all changed shape, so this file fails to compile alongside the other video feed behaviors being updated. Please bring it in line with those APIs without changing what users see. The manual record control should still appear only when the user holds the record privilege, the camera's recording is not locked, and the camera is running. A missing running state should still count as not running.

Right now the behavior calls the cache's GetOrCreate with named arguments `cacheEntryLoader` and `cacheEntryOptions`, and asks GetEntityAsync for extra fields through `inputFieldsExtendingDefaults`. The camera is fetched and cached only when `_camera` is null or its id differs from the requested one. The running-state check treats `RunningState` as some optional wrapper and calls `GetValueOrDefault("NotRunning")` on it, then falls back to "NotRunning" again if that is null. The APIs have moved on. The loader is now `createItem`, the options are `entryOptions`, and the field list is `fields`. `RunningState` is now a plain nullable string. The sibling behaviors are getting the same renames, so this is a mechanical follow-through, not a redesign.

I keep the named-argument style and only swap in the new names. I don't switch to positional arguments, because the loader and options are easy to confuse at a glance and the names document intent. For the running state, the simplest faithful form is `_camera.RunningState ?? "NotRunning"` compared against "NotRunning". That keeps the same outcome: a null or absent state blocks manual recording, exactly as the old double fallback did. The lock check on `RecordingState` ("OnLocked" or "OffLocked") already works on strings and stays as it is.

The file also needs `Xamarin.Forms` imported. Some type it uses probably now resolves from that namespace after the API shift, so I'll confirm which reference needs it rather than assume. The cache keys built with `GenerateUniqueInt` keep the same inputs, so entries stay keyed as before. The privilege lookup through `HasPrivilegesAsync` is unchanged apart from the argument names. Other call sites of GetOrCreate and GetEntityAsync across the project still need a look so that nothing is left on the old names.

A test should pin down `CanManuallyRecord` across these cases:
- true only when the privilege is granted, the recording state is not locked, and the running state is something other than "NotRunning";
- false when the running state is null;
- false for each locked state;
- false when the privilege lookup returns false.

It should also confirm the camera is fetched with both RunningState and RecordingState requested.